When the flip card view is re-attached to a window while showing its back, the back gets hidden and the card appears blank or wrong. Touches are sometimes swallowed by the flip gesture handling even when flip on touch is off, so the children never get them. Touch flipping should work from the start, and reattaching should keep the current face.

Right now OnAttachedToWindow calls SetupInitializations, which always sets _cardBackLayout to Gone. That is fine the first time, but if the view is detached and re-attached after flipping, the face that is showing gets hidden. It also dereferences _cardBackLayout without checking whether the child was resolved. I will hide the back only when _cardBackLayout is non-null and _flipState is Front, so a flipped card keeps its back visible. The touch path has a related problem. It sends every event to _gestureDetector whenever one exists, ignoring _flipOnTouch. Once a detector has been made, turning flip on touch off still blocks dispatch to the children.

I will gate that branch on _flipOnTouch as well. I will also call InitGestureDetector during init so the detector exists before the first touch and does not depend on later setup. I still need to check that InitGestureDetector handles being called at init time and does not double-create when flip on touch is toggled. Tests should cover four cases: re-attaching after a flip keeps the back visible, re-attaching on the front hides the back, a missing back layout does not throw, and with flip on touch off a tap reaches a child.